The J43 resolver can already name a Diamond user found in an image, using the services support that comes from the signed-on token. Adjuster IDs are a different case. A field holding a claim personnel ID, such as AdjusterId, is not turned into a readable name. Reviewers then see a bare number where they expect the adjuster's display name. The resolver should fill in claim personnel names the same way it does for users, in the same resolve pass, and the existing user naming must keep working alongside it.

Right now the resolver test signs on as "resolver.user" and configures a single NotAssigned lookup item. That item is in the DiamondUser nonstatic category, keyed on AddedUsersId, with a LoginName subitem written to the AddedUserLogin attribute. It checks that StaticDataResolver.Resolve puts the login name onto the element. There is no coverage for the ClaimPersonnel category. Probably the resolver does not yet route that category through the services support, so an AdjusterId element comes back unannotated.

I want claim personnel to go down the same path as Diamond users. That means the lookup for the category goes through the token-backed services, and each configured subitem's field, here DisplayName, is written as the named attribute. I am not giving this its own resolve entry point or a separate test. I am extending the existing test so that one config holds both items in the NotAssigned list. That shows the two categories can be resolved together in one pass without either breaking the other. The System list stays empty as before.

The test should use a document that carries both AddedUsersId (from token.DiamUserId) and AdjusterId 4. It should assert the existing login attribute and also that AdjusterName reads "Adjuster 4". That expected value depends on whatever the services stub returns for personnel ID 4, so the fake claim personnel data needs checking or extending to match. The test name changes to say it covers both user and adjuster. The Finally block that clears the Diamond tokens stays, so other tests are not affected.